Several model deserializers read "tip_height" (and one reads a fee rate) through a throwaway local variable that is only used to build the Option wrapper. This adds noise across files. Fold it into a single statement that reads the same way everywhere, without changing behaviour.

Right now the "tip_height" case checks whether the reader's token is JsonTokenType.Null. It stores either a null int? or the result of GetInt32 in tipHeightRaw, and on the next line wraps that in new Option<int?>. The local does nothing except carry the value one line down. The same two-line shape repeats in the sibling readers, and the fee-rate reader does it with long? and GetInt64. I want one expression per field so the readers stay uniform and short.

I'm inlining the ternary straight into the Option constructor. I'm not adding a shared helper, because the cases differ in type and width, and the one-liner is already readable. Behaviour must not change: a JSON null stays a present-but-null Option, and GetInt32 or GetInt64 still throws on a fraction or an out-of-range number. Existing tests should cover it. If they don't, a test should check that null, a valid integer and an invalid number give the same results as before.